The generated test scenes can't exercise the knight or tutorial flows. Medieval knights have no shield or visor, so shield and visor hits and their ejection can't be tested. A knight's shield collider can't be built at all when the field is typed as a plain collider. The tutorial stage never stops an enemy for the aimed shots, and its waves spawn everything at time zero. Enemies spawn at the origin, on top of the archer, before they are placed on a path. Waypoints carry no tag. Arrow prefabs can end up with two arrow scripts. The scenes should match what the game expects.

The scene builder makes every prefab from code. Enemies come from `Element` with a Rigidbody and a CapsuleCollider, then `Fill` wires their fields. For a `MedievalController`, that means any field typed `Collider`, such as `shieldCollider`, goes through `Make`. `Make` creates an object and adds the requested component. `Collider` is abstract, so adding it fails. I will map a request for `Collider` to `BoxCollider` there, which gives the knight a real, sized shield hitbox without touching `Fill`.

With that in place, I can give the knight a proper shield and visor. The shield is a child with a mesh part and an `EjectParts` script. The already filled `shieldCollider` moves to the `HitShield` layer and sits in front of the body at z -0.6, so arrows from the archer at the origin meet it first. The visor goes under the head with a gravity-free Rigidbody and a `VisorEject` script. Both get a small health of 10 so tests can break them in a few shots. I also place every new enemy at z=500, far from the archer, so nothing touches the archer's colliders before the stage moves it onto the path.

Arrows have a duplication problem. `ArrowPrefab` builds the element and then `ArrowBody` always calls `AddComponent(script)`. I want the arrow script present while `Element` builds the object, so I pass it as one of `Element`'s extra components. `ArrowBody` then has to reuse an existing component and only add one if missing, or there would be two Arrow components. `ArrowBody` already returns an `Arrow`, so the cast at the call site is unnecessary. For the same reason, the bracer uses `Add<Bracer>` instead of a raw `AddComponent`, probably so it goes through the same reuse-or-add path. Separately, `Element` should add an upgrade card only when `cards` is zero or more, so a negative count can build an element with no card.

On the stage side, `Wave` currently spawns the first enemy at time 0, so it can appear before the stage is ready. I will shift every spawn time by one second; the gap logic stays the same. Waypoints get the `WayPoint` tag, which the enemy's trigger handling probably checks. The tutorial needs one waypoint that sets the enemy to `TUTORIAL_FROZEN` instead of `MOVING`. I will add an overload taking a `tutorial` flag, which only affects the z=20 waypoint. The z<5 finish rule keeps priority, and the existing `StagePrefab(name, waves)` forwards with false, so other callers behave as before. The tutorial stage then gets richer waves: three knights, then mixed knight and squire (escudero) waves, with real gaps between spawns.

Edge cases to watch. Comparing the float z with 20f exactly is fine, since the values are literals from the same array. An escudero probably isn't a `MedievalController` subclass, but if it is, it gets a shield too; I still need to check that. `HitShield` must exist as a layer, or `NameToLayer` returns -1 and the assignment misbehaves. Other code that asks `Make` for a Collider will now get a box, which seems right.

Tests should pin down several things. A knight prefab has a shield collider on the `HitShield` layer, plus shield and visor eject scripts with health 10. An arrow prefab has exactly one Arrow component. Wave spawn times are 1, 1+gap, and so on. Only the tutorial stage's z=20 waypoint exits with `TUTORIAL_FROZEN`, and every waypoint carries the `WayPoint` tag.